The boot test checks that the game reaches the main menu, but nothing confirms that the loading screen actually worked along the way. The loading hint could show a raw key or stay blank, and the progress bar could never fill, without any test failing. The boot test should catch both.

In the test scene setup, the LoadingScreen is created as a bare child of the UI root. Its progressBar field is never assigned, and no ClippedProgressBar with a Fill sprite is built under it, so there is no bar for the loading flow to drive. I build a ProgressBar part with a Fill UISprite, put it in m_Fill and progressBar, and set m_Speed to 5. The load's last steps can land only a few frames apart, and a slow bar could still read near zero when the menu appears, which would make the check flaky.

In BootTests, once the main menu is up, I read m_HintLabel.text from the LoadingScreen instance. The test asserts that the text is non-empty and does not start with "Hint_", because that prefix probably means the localisation key was never resolved. It also asserts that the bar's m_Fill.fillAmount is above zero. I only require more than zero, not exactly one, so the test stays tolerant of timing. The hint text is passed as the assert message, which makes a failure easy to diagnose.